The test level scene is too thin to exercise the real game. Only the R2 and R3 skill nodes exist. Skill buttons cannot be clicked to open a skill's panel, and the master button does nothing. The player has no star grabber. The scene has no crystal prefab and no monsters. The camera rig's field-of-view animation is not played either, so the drag-shot zoom never resets. We need a level that holds the whole skill tree with working buttons, the star grabber, crystals, a treant and a bee. The enemy tests and the demo program should then be able to reuse the same builders instead of keeping their own copies.

Today the level builder sets only tree.R2 and tree.R3 and their two skill images, with no Button on them. SkillClick and MasterSkill in Unlockables can therefore only be reached by calling them directly, and they cannot be driven from the UI. The player has DragShot and the attack circle but no StarGrabber, so anything on Unlockables that touches StarGrabberScript has nothing to act on. The enemy tests build their own treant, bee and crystal prefab privately, so the demo program cannot place monsters in a level at all.

For the tree I want every node. Writing eighteen pairs of assignments by hand is noisy, so I'll loop over a table of "node skillname" strings. For each entry I set the node field by reflection using SkillNode, create a "<node>Skill" image, and assign it only if Unlockables has such a field. That is why I use the null-conditional on GetField: the first defence button probably has no field, and I should check that. C2 has no skill, so it gets no Button. All the others get a Button whose click calls tree.SkillClick with the skill name. The MasterText button is wired to MasterSkill. The SkillClick test now seeds 350 points instead of 250, presumably because the full tree changes what gets bought. I should confirm that before settling the number.

The star grabber goes under the player as a child, on layer 2 so it ignores raycasts like the attack circle does. It gets a CircleCollider2D that starts disabled, because the attractor skill is what turns it on.

Crystal, Treant and Bee move into this file as public builders, so the tests and Program share one layout. The treant layout follows what TreantMovement expects. A walker parent carries the tag "Monster" and the Animator that moves it. Under it sits the treant itself on the given layer, with a collider. Its "GameObject" holds TEXTPARENT/Text and enemyhealthbar_0, each with an Animation. ROT2/Rig/Model holds the Animator and the mesh, a SkinnedMeshRenderer named Mesh. Confetti is a child of the treant. This differs from the test's old copy, which used a Model/Treant path, a MeshRenderer, and a loose Halo and Confetti, so I need to check that TreantMovement resolves its model under Rig/Model. The bee keeps its Stinger as the first child, is tagged Monster, and has its stinger sound loaded from Resources. The level places one treant on layer 28 as a guard at x=14 and a bee at (12,3). The demo's attack sequence hits these two, reaching them with FindObjectOfType.

The field of view is the remaining need. DragShot zooms the camera out while the player pulls, and in the game the rig's SawWave clip restores the value. The host cannot play animation clips, so I'll add a small SawWave behaviour on the rig. In LateUpdate, while the rig's Animator is enabled, it pins Camera.fieldOfView to 36. DragShot presumably disables that Animator during the drag, which lets the zoom show. This is better than hard-coding a reset inside DragShot, because it copies the scene's own mechanism.

The tests should pin down several things. A six-frame finger drag must push the field of view above 40, and after the shot it must settle back to 36. The shot's direction must keep the 2.5 ratio of y to x. Every skill button must open its panel, and the master button must spend the points. The treant and the bee built by the shared builders must take hits and die as before. The enemy test's Treant call sites switch to Scenes.Treant, which now returns the walker-parented layout.